The gameplay entity class keeps its text-message manager in a field with a misspelled name, `_mesageManager`. The same class and the code around it also mix poorly chosen or Spanish placeholder names. The misspelling makes the field hard to search for and looks careless next to the correctly spelled `MessageManager` type. Please correct the spelling wherever the field is used in this class. Gameplay, message display and laser handling should behave exactly as before.

Right now the class declares `MessageManager _mesageManager`, with one "s" missing. It is assigned in the constructor with the game and the shared `_spriteBatch`, then passed into the `LaserManage` constructor. After that it is updated each frame next to the explosion, block and laser managers, and drawn between `_spriteBatch.Begin()` and `End()`. Nothing about that behaviour needs to change. The only problem is the name, which doesn't match its type and is easy to mistype when searching. This belongs with a wider naming cleanup elsewhere, such as clearer button texture names and renaming an unclear particle counter to `inactiveParticles`.

The field appears to be private, since it has no access modifier, so a plain rename inside the class should be enough. I'll change the declaration and all four uses: the constructor assignment, the argument to `LaserManage`, the `Update` call and the `Draw` call. I'm keeping it a rename rather than wrapping or restructuring the manager, so the pass stays behaviour-neutral. The compiler will catch any use I miss. There is no new logic to test. The check is that the project builds and that in-game messages still appear and update while lasers interact with blocks, the same as before.